The test helpers for play-through tests have drifted apart. The shared game helper has its own quest search, quest-reaching loop and tutorial finisher. PlayTests keeps a separate "ahead of the player" search. ProgressTests and ShopTests each define a private Die with its own timeout and settle wait. The shared Die only waits for death and never checks that it happened, so a run that never ends slips by quietly. I want one shared way to find the next object ahead, one quest finder, and one Die that starts the run itself and fails loudly when the player is not carried off.

Right now Game.Quest filters Host.Objects for active ChallengeObject-tagged objects whose BoxCollider is wider than 1 and that sit more than 1 unit ahead of Player.z, taking the nearest. PlayTests has a private Ahead that is the same filter with the predicate passed in, and a Quest built on it. Game also carries ReachQuest, a loop of up to 400 steps that taps toward the quest's side, and FinishTutorial built on it. Probably nothing uses those now, because PlayTests reaches quests through its own Reach helper. Game.Die waits up to 60 seconds for isDead, ignores whether that happened, then waits 2. ProgressTests' private Die taps right, asserts on a 30-second wait and then waits 1. ShopTests' Die does the same without the assert and waits 0.8.

I'm moving the generic Ahead(Func<GameObject,bool>) into Game and redefining Quest on top of it, keeping the collider-shrinks-when-played comment. That gives one filter to maintain. I'm dropping ReachQuest and FinishTutorial rather than keeping two ways to reach a quest. Before they go I still need to search the remaining test files for callers. Die becomes the ProgressTests version: tap right, Assert.True on Until with 30 seconds, wait 1. It now starts the run itself, so the explicit "tap right" before Game.Die in CarriedOffTheScreen has to go, or it would tap twice.

Callers follow: PlayTests uses Game.Ahead for Coin, and Game.Quest in ReachQuest and its hop checks. ProgressTests and ShopTests drop their own Die and call Game.Die. ShopTests moves from a 0.8 to a 1-second settle and now fails if the player never dies. The existing tests should pin this down. CarriedOffTheScreen still sees isDead and playerDiedFromScreen, and the panel assertions after each Game.Die still find their buttons.